The panel dump in `Host.Show` tests `item.activeSelf` separately in every branch of its child loop, which makes the loop harder to read and easy to break when a new kind of child is added. Tidy it so inactive children are skipped once, with identical output.

Today `Show` walks the panel's children and builds one string. A child with a `Text` adds " | name: text" unless the text is empty. A child with an `AnimatedButton` adds " | [name]". Any other child adds a newline and a recursive `Show` of that child. Each of the three branches checks `activeSelf` on its own, so inactive children fall through all of them and add nothing. The result is correct, but the same check appears three times. If a branch is added later, it has to remember that check too, and if it doesn't, inactive objects leak into the dump.

I plan to put a single early `continue` for `!item.activeSelf` at the top of the loop and drop the check from each branch, so the final branch becomes a plain `else`. This keeps the order of the type checks, so a child carrying both components still counts as text. No other code has to change.

A test should confirm that the output for a mixed tree of inactive, text, empty-text, button and nested children is the same before and after the change.